When a file is picked from the archive lists, the path built for it points into an "Exercises" folder. The folders on disk are named "Übungen", so the file cannot be found. Selecting an archived exercise should open the file from the folder that actually holds it.

The method that turns a ListBoxItem into a FileInfo climbs from the item through the inner ListBox, the Expander, the StackPanel and the outer ListBox. It compares the outer ListBox's name with myArchivePooledListBox.Name to choose between "Archive/Exercises" and "Data-Archive/Exercises". It then appends the Expander header text as the repository name and the item text as the file name. The segment "Exercises" does not match the directory name, which is "Übungen". So every path resolves to a folder that does not exist, whichever side the item sits on. The fix is to change both literals to "Übungen" and leave the nesting walk and the format string as they are.

The name contains a non-ASCII character. I probably need to check that the source file's encoding keeps it intact through the build. Any other place that builds these archive paths should probably get the same fix. A test should pin the FileInfo produced for an item on each side, with the "Übungen" segment in both paths.